The property accessors in the PelteRen wrapper classes pass raw numeric attribute IDs such as 1151325L or 1150291L straight to Core.GetAttribute and Core.SetAttribute. No one can tell which driver attribute a property touches without looking each number up. A typo in one of these numbers would go unnoticed and read or write the wrong setting. We want every accessor in the IF/signal output class, and in its sibling classes, to name the attribute it uses, so the code can be reviewed and later changed with confidence. Runtime behaviour must not change.

Right now each property in this output class has the same shape. The getter declares a local of the wire type (bool, Int32 or double), calls Core.GetAttribute with a long literal, and casts the result. The setter calls Core.SetAttribute with the same literal, casting enums to Int32. The literals cluster in three bands. The noise source state and IF output source sit around 1150291–1150293. The signal output group runs from 1151324 to 1151333, and the IF output frequency and sideband are at 1151063 and 1151064. Nothing in the code ties a number to a meaning except the property name beside it. I have to check carefully that each getter and setter pair uses the same number.

The fix is to route every call through named constants on InstrAttributes. The names follow the driver's PELTEREN_ATTR_* convention, for example PELTEREN_ATTR_SIGNAL_OUTPUT_MODE for the Mode property and PELTEREN_ATTR_SIGNAL_OUTPUT_AC_CUTOFF_FREQUENCY for ACCutoffFrequency. I considered pushing this further, into a generic helper keyed by property name or an enum of attribute IDs. An enum would force a cast at every call site, though, or a change to the Core signatures, which take a long today. A helper would hide the per-type casts that the current pattern makes explicit. Constants keep every call site the same shape and just swap the literal for a name. That keeps the change mechanical and easy to review, and it is the smallest step that gets the readability win.

The constants must carry exactly the same values as the literals they replace. One slip, such as giving the GAIN_MODE constant the value of GAIN_VALUE, would silently read the wrong attribute, and the compiler would not catch it because both are long. They also have to be typed long, or at least convert implicitly to whatever the Core methods take, so overload resolution does not change. I expect InstrAttributes already holds the definitions these names need, but that still needs a look. Where one is missing, I add it with the documented value.

A few cases need attention. The Sideband property is read-only, so only its getter changes. Probe is a compound property returning an RC wrapper and does not use a numeric literal in the shown form, so I leave it alone. In the sibling classes, the trigger Pulse action sets an attribute with a null string, and that call should get the constant too without touching the null argument. The tracking class has write-only and read-only min/max bandwidth attributes (1151622–1151624) that fall outside the main numeric range, so I need to take care mapping them.

The same conversion has to be made across the sibling wrappers: the baseband input settings, the output trigger, and signal tracking. Any other PelteRen class that still passes bare numbers should get it as well, so the codebase does not end up half-converted. I will grep for the pattern of a seven-digit long literal passed to Core.GetAttribute or SetAttribute to find the stragglers.

For tests, the key invariant is that every InstrAttributes constant equals the numeric ID the driver expects. A table-driven test asserting each constant against its known value pins the mapping down, for instance SIGNAL_OUTPUT_MODE against 1151325 and IF_OUTPUT_SOURCE against 1150291. Beyond that, a check that the constants are all distinct would catch copy-paste duplication. Where a fake Core is available, one get and one set per property should confirm that the ID passed through is the named constant's value.